The document adapters in the Receiver services call the shared audit-field helper as if it were their own inherited member. They should reach the common SOA adapter helper directly, so they keep working as the adapters move off that implicit dependency. Audit fields must still reach the outgoing data contracts.

Today the Transform methods here, such as the one that builds FenlalioReceiverSignatureUpdateDataContract, call SetAuditFieldsInDataContract(ent, dc) unqualified. That probably resolves through inheritance from the common SOAAdapter. The same unqualified call appears in the Core adapters, and the AppProfiles adapters call ent.SetAuditFieldsInDataContract(dc) instead. As the adapters stop leaning on that implicit lookup, unqualified calls risk failing to resolve or binding to the wrong overload. So I am naming SOAAdapter.SetAuditFieldsInDataContract explicitly at each call site. I prefer this to adding local wrappers, which would only hide where the helper lives.

Behaviour should stay the same. Audit fields are still copied only from entity to contract, and the reverse Transform still leaves them alone, as the existing comment says. The call still runs right after InternalUID and before the remaining properties. The other adapters need the same qualification. Some files likely need a static using for SOAAdapter, or explicit generic arguments where CUD list helpers no longer infer their types. A test should check that the transformed contracts still carry the entity's audit values.